This file is full of redundant casts, mostly explicit `(void*)` conversions on arguments to helpers such as `memmove`, `delete`, `EncodePointer`, `__ExceptionPtrCopy` and the `IntPtr` constructor. It also has a `(ValueType)` cast on a `GCHandle` return value. C# already performs these conversions implicitly, so the casts only add noise and make the pointer-heavy code harder to read and review. Please remove the casts that are not needed, with no change in behaviour. Every call must still resolve to the same overload and produce the same values as today.

Across this file, pointer arguments are wrapped in an explicit `(void*)` before being passed on. This happens in `AssignExceptionPtr` calling `__ExceptionPtrCopy`, in the two `memmove` calls, in the two-argument and one-argument `delete` calls in the deallocation and cleanup paths, in `EncodePointer` and `new IntPtr(...)` inside the onexit-list growth code, and in `ResolveFunctionPointer`, which casts `methodToken` through `void*` before casting to `int`. One method also returns `(ValueType)GCHandle.FromIntPtr(value)` and `null` on the other path, so its return type is a reference type that `GCHandle` converts to implicitly by boxing.

None of these casts change anything. C# converts any data pointer type, such as `delegate*<void>*`, and any function pointer type to `void*` implicitly. A struct boxes implicitly to `ValueType` or `object`. The casts are noise, and in a file with this much pointer arithmetic the noise hides the casts that do matter, such as `(sbyte*)memmove(...)` and the `(delegate*<void>*)` conversions on `EncodePointer` results. Those casts stay, because they go from `void*` back to a typed pointer, and that direction needs an explicit cast.

I'm not reaching for a broader cleanup, such as retyping the helper signatures to accept typed pointers or wrapping the calls in generic helpers. That would touch other files and change signatures for no gain. Deleting the casts at the call sites is the smallest edit that removes the clutter and keeps every signature as it is.

The real risk is overload resolution. If `delete`, `memmove`, `EncodePointer` or `__ExceptionPtrCopy` has an overload that takes a more specific pointer type, removing the `(void*)` could quietly bind to it. I still need to check each helper's overload set before removing the cast. The `IntPtr` constructor has `int`, `long` and `void*` overloads. A pointer argument only converts implicitly to `void*`, so `new IntPtr(begin)` still selects the pointer constructor. For the `GCHandle` return, I need to confirm that the method's declared return type is `ValueType` or `object`, so that implicit boxing yields the same boxed value.

`ResolveFunctionPointer` needs separate care. I believe C# allows an explicit conversion from a function pointer straight to an integral type, just as for data pointers. That would make `(int)methodToken` equivalent to going through `void*`, including the truncation to 32 bits. I still need to confirm that the compiler accepts the direct form here and emits the same conversion. If it doesn't, I keep the intermediate `void*` there.

Beyond the build, there is no other place that needs to change, because no signatures move. A test should show that the output is unchanged. It should check that the emitted IL for the touched methods is identical, or at least cover the main paths with a small run: copying an exception pointer, copying and moving strings through the `memmove` branch, releasing buffers through `DeallocateBytes` and `DeallocateChars`, and registering enough onexit functions to force the `ReAllocHGlobal` growth. After the growth, the encoded begin and end pointers must still decode to the relocated block. A method token should also resolve to a callable function pointer after the change.